In RecoveryConfigurationHandler's LoadConfiguration, the result of Validate() sits in a variable called `ret`. That name says nothing and is easy to mistake for the method's return or error code. Give it a name that says it holds whether the config is valid, so the validation branch is easier to read and maintain. Behaviour must stay exactly the same.

Today LoadConfiguration applies tempConfigData through SetConfigData, then stores the result of this.Validate() in a bool named `ret`. Invalid values are applied either way. Only when validation is true and `ret` is false does it log a "Not Ok" debug message and set errCode to ERROR_CODE.ERROR_0028. The name `ret` reads like a return value or status code. In a method that also juggles errCode, that is misleading: someone could easily think `ret` is what the method hands back.

I'll rename the local to `isValid` and use it in both the condition and the LOG.Debug format argument. That second use is easy to miss. The logged text stays the same apart from the variable feeding it, and in that branch it still prints False. I'm not changing the `== true` / `== false` comparisons or the order of apply-then-validate, because I want a pure rename with no behavioural change. Nothing outside this local scope refers to the name. Existing tests should pass unchanged. The behaviour worth pinning down is that ERROR_0028 is set only when validation is on and Validate() fails.